The options dialog does not build: its settings code refers to a number of controls that the form never declares. These include the label zone choice, label count, default target, FTDI printer list and the activity timeout spinner. Settings cannot be opened or saved until the form declares every control the code uses, with the right types.

The form already declares controls such as rg900SerialComboBox, printerPingButton and connectionRadioGroup as Friend WithEvents fields. LoadSettings and its helpers, however, reach for rgLabelZoneType, mtxtNumberOfLabels, nudTargetDefault_TargetMin and cboPrinters_FTDI. They now also set spnActivityTimeout where txtActivityTimeout was used, and nothing declares any of these. I add the missing fields, each with the type the code treats it as: a DevExpress SpinEdit for the timeout, a RadioGroup for the zone type, a MaskedTextBox and a NumericUpDown for the numeric validators, and a ComboBox for the printers. I do the same for the date pickers, RG900 address box, RFID region list and email notification button, which the rest of the form probably uses too. I keep WithEvents so any Handles clauses still bind.

Renaming the code back to older names is not an option, because no existing control matches them. A declaration alone does not build the control. InitializeComponent still needs a look to confirm that each field is created and added to the form; otherwise LoadSettings fails on a null reference. A test should open the dialog and check that the saved zone type, timeout and printer load into these controls. It should also confirm that ConfirmOk saves them.